The comment on `retVal` in `OpenDimensioningSoftware` names only one case where it becomes false: `ShowDialog` throwing `Win32Exception`. Results that carry no project should be documented too, so callers and maintainers don't misread a null project as a valid dimensioning result.

`OpenDimensioningSoftware` starts with `retVal = true`. The comment above it says the value is set to false when `ShowDialog` throws `Win32Exception`, so the caller does not take the null project for a result. As I read the method further down, it probably also sets `retVal` to false when the web application returns results without a project. Before I touch the comment I still need to confirm that branch in the result handling. If it does not exist, the comment would promise behaviour the code lacks.

Only the comment needs changing, since it is the contract callers read for this out parameter. I will list both causes and keep the reason: a null return paired with false means "no result". I am leaving the default of true and the method signature as they are. A test should cover both paths: results with no project should give `retVal` false and a null project. A normal run should give true.